The test suite has overlapping scenarios spread across files. A kiosk-closing test in CustomerTests largely repeats the KioskTests closing test, and the cash-roll test in FinanceTests repeats the ClockTests week rollover. Fold each duplicate's checks into its surviving test so coverage stays the same with fewer, slower full-game runs.

The KioskTests closing test currently waits until a customer is in the kiosk line, toggles work off, and after a frame checks that the kiosk is closed and the line is empty. It then reopens by brewing a recipe. It says nothing about what happens to the customer who was sent away. The CustomerTests version does check that: the state becomes go_away2, customersLeaveTime for the day rises by one, the CustomerMove is on its last waypoint, and the destination is the position plus 40 on x. I will move those assertions into the kiosk test right after the click, recording the leave count before it. At the end I will also check that the dismissed customer really gets destroyed.

That final wait needs the RunUntil helper. It is private to CustomerTests, so I will make it Play.RunUntil and have the customer tests call it too. One edge case: the line's first customer might not be in moving_to_line the way the removed test required. I still expect the close to send it to go_away2, and the assertion will show it if not. The finance cash-roll checks go into the ClockTests week-rollover test, and the competitor books test is removed from FinanceTests.